Inside the ServiceStudio.Model code, the short name `Enumerations` is ambiguous. Explicit interface implementations on the entity class, for example `IEntity.IsMultiTenant`, `IEntity.UpdateBehavior`, `CreateOrUpdateTranslation` and `SetTranslationBehavior`, and the matching `IEntitySignature` members, use that name for the types of their properties and parameters. Depending on which namespaces and aliases are in scope, it can resolve to the wrong enumeration container or fail to compile. Every such signature should name the public BridaNia model enumerations unambiguously, so the interface contracts keep matching no matter what else is added to the namespace.

Today these explicit implementations of `IEntity` and `IEntitySignature` spell their types as `Enumerations.BooleanWithInheritance`, `Enumerations.UpdateEntityBehaviorType`, `Enumerations.Culture` and `Enumerations.TranslationBehavior`. The bare `Enumerations` qualifier is resolved relative to `ServiceStudio.Model` and the usings. There is probably more than one `Enumerations` reachable from here: the public `BridaNia.Model.Enumerations` and an implementation-side `BridaNia.Model.Implementation.Enumerations`, which sibling code uses for `Method`, `EffectiveWidthType` and `Trigger`. An explicit interface member must match the interface signature exactly. If the name binds to the implementation-side container, or becomes ambiguous, the member no longer implements the interface.

I am fully qualifying each of these types as `global::BridaNia.Model.Enumerations.X`. I prefer this over adding a using alias. An alias would change binding for every other `Enumerations.` reference in the file, and some bodies may legitimately mean the implementation container. The `global::` prefix also stops a nested `ServiceStudio.Model.BridaNia`-like name from shadowing the root. I am leaving the bodies alone. `culture.ToCultureInfo()` and the `IsMultitenant`/`UpdateBehavior` backing members stay untouched, and those backing types probably already match the public enums.

The same qualification has to be applied wherever other partials implement `IFlowNode` and `IAggregate` translation members. Members that are meant to expose the implementation enums get `global::BridaNia.Model.Implementation.Enumerations` instead. Reading the remaining unqualified `Enumerations.` uses in those files is still worthwhile. There is no behaviour change to test beyond the build succeeding. A check that `IEntity` members round-trip `IsMultiTenant` and `UpdateBehavior` values would confirm that the explicit implementations still bind.